Across the codebase, the Java runtime types are imported from a `pritatix` namespace. The `toString` NameSig signatures also read "()Lbali.lang.String;". Both should refer to the `java` namespace and "()Ljava.lang.String;", so the interop metadata and imports name the real Java runtime types consistently.

This class is a data cell that holds a date value. It imports `pritatix.lang` and `pritatix.util`. Its `ToString` carries a NameSig of "()Lbali.lang.String;" and returns `pritatix.lang.String.valueOf(this.value)`. So a null date renders as "null". The namespace and the type descriptor disagree with each other, and neither names `java`. Any lookup keyed on the Java-side signature probably fails to match. The fix is to point everything at `java.lang`/`java.util` and correct the descriptor to "()Ljava.lang.String;". Fully qualified references such as `pritatix.lang.String.valueOf` must move as well, or they keep naming `pritatix` after the using directives change.

The same swap has to happen in every file that uses these names. That includes the `IntConstant` constructor, `Event`'s base class `pritatix.lang.Object`, and the StringBuilder chains. A partial rename would leave mixed namespaces that don't compile. Behaviour has to stay identical. A test should confirm that a null value still yields the text "null" and that a non-null date renders through `valueOf` as before.